In WeaponFlameThrower, SetDistance copies the two flame particle systems into local variables before setting their start lifetime. These copies only add noise. The method should write the lifetime straight onto the fields and behave exactly as it does now.

SetDistance works out one lifetime as flameDistance divided by _baseMainFlameSpeed times _flameSpeedMultiplier. It then assigns that value to startLifetime on both the main and blue flame systems. It reaches them through the locals mainFlames and blueFlames, which only hold the same references as _mainFlames and _blueFlames. ParticleSystem is a reference type, so setting startLifetime through a local or through the field changes the same object. Dropping the locals therefore changes nothing. The same cleanup fits other spots where a local just repeats an existing value, such as the power-state check in the trail-drop weapon and the tick interval in napalm.

I keep the comment on the lifetime formula. Its point about zero speed or multiplier still applies, because the division stays as it is. No callers need to change. A test could set known speed, multiplier and distance (3, 2 and 6 should give 1) and check that both systems report that same lifetime.